A transport reports every message as cancelled except the one whose ID was actually cancelled, so normal sends are dropped or fail. Turning the transport off when it was never started should do nothing rather than fail. It also leaves the receiver's resources open.

Right now WasCancelled returns true when FSenderThread exists and the message's MsgID is not equal to FSenderThread.FCancelID. That is inverted. Every in-flight message looks cancelled, and only the one that was really cancelled looks alive. The fix is to compare with equality, so only the matching ID counts as cancelled. The UDP transport has the same negated comparison, so I'm fixing it there as well to keep them consistent.

In the activation setter, the plain else branch assumes both threads exist. Deactivating a transport that was never activated, or deactivating it twice, would dereference null threads. I'm guarding the branch on both FSenderThread and FReceiverThread being non-null. That is better than catching the failure afterward, and it makes deactivation idempotent.

Before nulling the threads I also call FReceiverThread.Close(). Otherwise its socket or handle waits on the GC, and a quick re-activate on the same port could collide.

Tests should cover three things. A normal send must complete and get its result. Setting Active to false on a fresh transport must not throw. Deactivating and then reactivating must work.